In the chat code, three places read the local player's status before they decide whether a message may be sent or shown. These are the all-chat send path, chatInput_dead_Excute, and the Send_Dead RPC. Each one stores the results in locals called temp1, temp2 and temp3. The names say nothing about what the values are, so the alive/dead checks are hard to read and easy to get wrong. I want these locals to have names that say what they hold, so the dead-player rules can be checked at a glance. Behavior must stay exactly the same.

When roomState is 1, the same three-step lookup repeats in three methods. mj_hp_1 is called with Manager_play.GetInst().rcTemp[0]. Its result goes as a string into mj_hp_2, and that result goes into mj_hp_3. Only the last value is used in a condition. All chat is refused with the dead-player system message when it is <= 0. chatInput_dead_Excute refuses dead chat when it is > 0. Send_Dead only goes on when it is <= 0 and ChatObj[1] is active. The first two values only feed the next call. Judging by the function names and how the final value is compared with zero, the chain probably resolves a seat, then the job at that seat, then that job's hp. I want to confirm this against the mj_hp_* bodies before I settle on the names.

The cause of the confusion is only naming. temp3 <= 0 does not tell the reader it means "the local player is dead." So I rename temp1, temp2 and temp3 to seat, job and hp in all three places. The code also suggests a fuller cleanup: pull the repeated lookup into one helper that returns hp, or cache the value. That would change more than the readability fix needs, and it raises the question of when rcTemp and the room properties are valid. I keep it to a rename for now and leave the helper as a possible follow-up.

Edge cases must stay the same. When roomState is not 1, all three locals keep their 0 default. Every comparison that uses hp also checks that roomState is 1, so that default does not change any result. The string building with + "" stays as it is. The order of conditions in Send_Dead stays too: PhotonNetwork.room != null is still checked after customProperties has already been read above, as it is today. The names are local to each method, so nothing outside has to change. I still need a quick look to be sure nothing in these methods already uses seat, job or hp.

This is a pure rename, so a test should show that the behavior did not move. An alive player is blocked from all chat only by the other rules, and gets the message that only dead players can chat when using dead chat. A dead player gets the all-chat refusal and can both send and receive dead chat. Outside roomState 1, no hp gating applies.